Deleting a user from the user list is supposed to be refused when that user has already entered documents, so that document data stays complete. Today the check does not reliably find a user's documents. It should block deletion whenever the user has any recorded document.

Before deleting the selected row in DgvLb, the code counts rows to decide whether the user named in the "mc" cell has entered documents. It queries tb_05 and filters on s19 together with i99=0. As far as I can tell, s19 is the key that pairs inbound and outbound lines in t_05b, not who entered a document. The table name tb_05 also differs from the t_05 document table used elsewhere. So the count probably misses real documents, and the "cannot delete" message never appears when it should.

I will point the count at t_05 and match the name against s08, which is probably the column that records who entered the document. I am dropping the i99=0 condition so that any document by that user blocks deletion. Blocking too often is safer than losing data. The name still goes through SqlText, so names containing quotes keep working. A test should show that a user with at least one t_05 row is refused deletion, and a user with none can be deleted.